Every caller of AddNewSplitInvoiceRow on the invoice-row interface has to pass all nine arguments, including the remember-for-creditor flag, InvoiceID, CalculateWithoutVAT and KeywordMatched, even when it only wants the usual values. That makes call sites noisy and easy to get wrong. Callers should be able to leave out these trailing arguments and get sensible defaults.

The interface method AddNewSplitInvoiceRow currently requires every argument. The last four are SetRememberForThisCreditor (a nullable bool), InvoiceID, CalculateWithoutVAT and KeywordMatched, and callers must supply all of them. I can make those four optional on the interface, defaulting to null, 0, false and false. That lets simple call sites pass just the invoice, the collection by ref, SavedInvoiceRow, VATIncluded and LineType. Adding a second overload would also work, but it means two entry points to keep in step. Optional parameters keep one method, and existing callers compile unchanged.

In C#, default values come from the static type at the call site. So the implementing class has to declare the same defaults, or calls made through the concrete type would still need every argument. The two must also agree, or the result would depend on the reference type. InvoiceID = 0 probably means "no saved invoice yet". I should check that the implementation treats 0 that way. A test should call through both the interface and the class with the trailing arguments left out and check that the defaults reach the method.